In the rich-text decoration control, once the last decorated piece is placed, every space left in the working text gets masked too. That hides real spaces from later position lookups and can misplace or drop text after the final decoration. Spaces should stay untouched.

The loop over arr finds each piece in txt, builds a rich item at its StartIndex, and masks those exact characters with '^' so later pieces cannot land on a region already used. On top of that it counts decorated pieces with index against len, and when index reaches len it runs txt.Replace(" ", new string('^', item.Length)). That replaces every space in the string with item.Length carets. When the last item is longer than one character, the string gets longer, so positions after any space shift. It also makes plain spaces unfindable by whatever reads txt after the loop. I can't see any reason for this special step on the last item, and the per-item Remove/Insert already does all the masking that is needed.

So I'm dropping that final Replace along with the index and len counters that only served it. The Remove/Insert masking stays as it is. A test should decorate a string whose last decorated piece is several characters long and which has spaces before and after the pieces. It should check that the output keeps its spaces and that the offsets of text after the last piece are correct. I should also check whether code after the loop relied on spaces being masked. That probably needs a look.